The race's on-screen nitro, pause and reset buttons don't do anything. The scripted driving run and the tests fire nitro by calling the car directly, so they never check that a tap on the button reaches the car. The buttons should work when tapped, and the run should drive through them.

Right now the driving loop in Program turns nitro on by calling car.ClickNitroButton(true). It does this when steering is near centre, the car isn't already nitroing and car.CanNitroing() allows it. That bypasses the UI entirely. The race scene builds no nitro, pause or reset buttons, and GameScene has nothing that turns a button click into an action. So a player tapping the control would get nothing. I'll give each button a ButtonIds number and have GameScene register a listener with UIEventManager when the race starts. The listener switches on the id and sends the click to cars[0] or to GamePause. I dispatch on the id rather than the name because the id is what ButtonClickListener carries.

In Program, the nitro call becomes UICamera.Tap on "UIGameRoot/Controls/nitroL". That way the long driving run goes through the real path, and a broken lookup or a broken listener shows up there. The listener is probably only registered once the race has started, so a tap earlier than that may do nothing; the loop only runs during the race. One thing still needs a look: whether the listener is ever unregistered when the scene goes away. The tests should check that tapping nitroL makes the car start nitroing and speeds it past topSpeedKPH * 1.1. They should also check that tapping pause sets Time.timeScale to 0.